Two app UI tests set up the same server and tour, and both report a problem on the first stop. One checks that the stop can be set arrived, reset and reported with a problem. The other checks that, after a download, the problem stays with its stop and the next stop can go on. Each starts its own server and app and logs on, which costs time and repeats setup. Merge the second scenario into the first, so one test covers the whole story and each behaviour is still asserted.

Both tests start the server with the same seed: TourStartChecklistNumber 0, StrictStatusOrder true and AllowToSelectMessagesForProblems true. Both log on, open tour 0 and start it, then report a problem on the checked first station and wait until a NotServed record for 5011 reaches the server. The first test picks context menu item 1 ("Goods damaged") and ends by checking that the server's tour 501 still shows the first station as Unknown. The second picks item 2, then calls NextDownload, checks station 2, taps Arrival and waits for Leipzig's arrival on 5013. Everything the second test does before NextDownload is already done by the first test, so the second test is mostly a copy with a different menu choice.

I plan to move the second test's tail (NextDownload, CheckStation(2), the arrival tap and the 5013 wait, plus whatever follows) onto the end of the first test, right after the Unknown assertion, and delete the second test. The rename says what the test now covers: the problem outlasts a download. The comment about TourOrderCanChange belongs in the merged test's header, beside the StrictStatusOrder note, because it explains why station 2 may go on at all: a stop goes on only after a finished one or one with a problem. Keeping two tests behind a shared setup helper would also remove duplication, but it would still start the app twice, and the problem step would be repeated anyway.

The one thing to watch is the menu choice. The merged flow reports with item 1, not item 2. The download step does not depend on which message was chosen, only on the NotServed status, so this should not matter, but I should confirm that. Going on to station 2 after the download proves that the problem is still remembered for station 0.